The two-player test checks only that each shell bursts at the same spot on both consoles. It never checks that the two games agree on each tank's coins afterwards, so the two sides could drift apart on health or coins and the test would still pass. After each of the early turns, the test should also confirm that the other console shows the same coin count for both tanks as this game does. The other player's turn should also fire from a slot other than the first, so that turn uses a different kind of shell.

Today the turn loop in TwoPlayerTests alternates between the two consoles. When it is the owner's turn it calls GameRun.PlayTurn(0); otherwise OtherPlaysTurn types "Revolver.GoToSlot 0", a drag from the opponent tank, and fire. For turns below 3, the test waits until the other console's last "[hit]" line matches GameReferee.P.lastBulletPos through SameHit. That is the only cross-console check. A shell can land in the same place on both sides while damage or coins are applied differently, and nothing would catch it.

I want a second wait right after the hit check, for up to 10 units like the hit wait, that compares coin text. The other console prints "[text]" lines. From its point of view its own tank is on the left, so its "PlayerLeft/Coin: " has to equal this game's opponent tank health and its "PlayerRight/Coin: " has to equal our owner tank health. I match the "[text] PlayerLeft/Coin: " prefix and then the value. Health can go below zero, and the printed coin is probably clamped, so I cast Mathf.Max(health, 0) to int. I use RunUntil instead of a single assert because the other console's text update can lag behind the hit line. The check stays under turn < 3, matching the hit check, probably because later turns end the game before both sides settle.

To make the comparison cover more than one shell, I move the other player's choice to slot 6, so the two players are not both firing the same first-slot shell. The owner's turn now calls PlayTurn() with no argument. I still need to confirm that this overload exists and what slot it uses by default. The summary comment on OtherPlaysTurn needs updating to name slot 6.

One edge case is that LastLine may return null before any coin line has been printed. The comparison then simply fails and RunUntil keeps waiting, which is the behaviour I want. The test pins down that both consoles agree on the post-hit coin state for both tanks on each early turn.